Exported animations and the editor's scene preview do not load the Google web fonts that the project uses. Text set in a web font, either directly on an element or at a FontFamily keyframe, falls back to some other font in the browser, so the output does not match what the author chose. The host page should link the stylesheets of exactly those web fonts the scenes use, and the editor preview should do the same for its scene. The exported CSS also contains classes for effects that produce nothing on stage, such as a clouds effect without its image. Those classes should not be written.

Right now CreateHostPage links the WA CSS, ani.css, the fixed set of script libraries and the animation script, and nothing else. Any font picked through the web font loader lands in WebFontManager.Instance.AllFonts, but the generated page never asks the font service for it. CreateCSS has a second, smaller problem. It walks every Effect in every storyboard and appends its CreateCSSClasses output without any check. An effect that has a stage object but renders no HTML for it, such as a clouds effect whose image is missing, still leaves its classes in ani.css.

For the fonts, I want one helper that takes a set of scenes and returns the link tags. CreateHostPage passes all of the project's scenes. The editor's preview page builder passes just its own scene, so I make the helper internal static on HtmlExtern. To find the fonts in use, I collect each element's FontFamily, plus the KeyValue of every keyframe whose animation's Property has PropName "FontFamily". Property can be null, so I guard that. Then I keep only the fonts in WebFontManager.Instance.AllFonts whose Name appears in that set. System fonts are never in the manager, so they produce no link. For each match I use GWFApi.GetStylesheet with all the font's variants and subsets joined by commas. That way bold, italic and non-Latin text also render. I do not try to work out which variants are actually needed.

The match uses object equality over a List<object>. That only works if element font values and keyframe values are plain strings equal to the manager's font names. I still need to check what type FontFamily really has and how keyframe values are stored. A font used several times must give one link, not several. That holds because I iterate over the fonts and only test membership in the collected values. For the CSS, I skip an effect only when HasStageObject is true and GetStageObjectHtml is blank. Effects that have no stage object at all keep their classes, because they may still need them.

Other changes go along with this. The font combo box has to pick up newly loaded web fonts when the loader window closes. The emulator's test mode also has to write ani.css and the host page, so the links actually reach the browser. Tests should check three things. The host page contains a link for a web font used on an element and for one set only at a keyframe. It contains no link for an unused web font or a system font. And ani.css leaves out the classes of an imageless clouds effect.